When a player claims a jewel reward from the daily attendance list, the amount sent to the Umeng bonus analytics is forced to int. That copy can differ from the amount actually saved to the account. The reported bonus should match the saved jewel count exactly.

Right now, when `add` is true, `accountData.SaveJewel(count)` receives `count` as it is. `UmengMgr.BonusCoin` receives `(int)count`. The cast only makes sense if `count` is a type other than int. In that case the analytics call can truncate or wrap a value that the save path keeps intact, so the two records disagree. I plan to change `BonusCoin` in the Umeng wrapper to accept `count`'s type and drop the cast here. The other option is to clamp or convert at this call site. I'm not taking it, because it keeps the analytics figure lossy and leaves the mismatch in place.

Widening the parameter should let existing callers that pass an int keep compiling. I still need to check those callers and confirm how the value is handed to the SDK. While I'm in this file, I'll also fold the temporary `text` into the `dayText.text` assignment. That part is cosmetic: the `string.Format` with `typeIndex + 1` stays the same. A test should check that a reward whose count doesn't fit in an int reaches `BonusCoin` with the same value that `SaveJewel` gets.